The save manager plugin's main file no longer lines up with the rest of the partial class and the Harmony API it builds against. It should compile again. Shutdown should still remove only the patches registered under the plugin's own id. Startup should prepare the save directory without putting a status line on screen. The save-list cache should use the same field names and meaning (player names) as the code that reads it. Stale comments should match what the code actually does.

Right now OnDestroy calls harmony?.UnpatchSelf(), and that method is probably not available on the Harmony build we reference. Awake calls EnsureSaveDirectoryReady(createIfMissing: false), but that parameter name probably no longer matches the method's signature elsewhere in the partial class. The method seems to take a showStatus flag now, so startup can ask it not to set a status line. I still need to check whether the directory gets created on startup under the new signature, because the old comment promised it would not be.

The saveListEntryCache tuple uses PascalCase element names and a NoteLines slot. The code that fills and reads the cache probably treats that list as player names and uses lowercase element names. So I'm renaming the elements to lastWriteUtc, length, entry and players to match, and updating the doc comment with them.

For unpatching I'm passing harmony.Id to UnpatchAll and not calling it with no argument. With a null id, UnpatchAll would strip every plugin's patches. Passing the plugin GUID limits the removal to ours. The null-conditional operator skips the whole call, including evaluating harmony.Id, when harmony is null, so an early failure in Awake doesn't throw here. The doc comment on PluginGuid should say UnpatchAll(Id).

A check should confirm that the project builds. It should also confirm that after OnDestroy, patches from other Harmony ids are still applied. Finally, a cached entry whose write time and length match should be reused together with its player list.